Disposing a grid view controller over the bond caches does not release it. The cache's AsyncChanged event still holds the controller's handler, and the grid control's Disposed event still points back at it. Every disposed controller therefore stays reachable and stays subscribed. The single-entrust panel makes this worse, because switching between summary and detail modes builds a new controller each time. After dispose, a controller should let go of every cache it subscribed to, so the cache's subscriber count returns to what it was before.

Today, initialization attaches an anonymous delegate to cacheReader.AsyncChanged for each cache type. Nothing keeps a reference to that delegate, so it can never be removed. Dispose takes the lock, checks localIsDisposed, clears beginAsyncChanged and removes the two auto-run handlers. Clearing the flag makes the handler drop events, but the cache still holds the delegate, and the delegate holds the controller. The grid control's Disposed subscription also stays in place.

I'll store the delegate in a typed CacheChangeHandler<TCACHE> local and subscribe with that variable. Alongside it I'll record a closure that unsubscribes the same instance, and keep these closures in a new list next to cacheTableAction. Dispose runs every closure inside the existing lock and also detaches localGridControl_Disposed. A stored Action works where a plain field would not, because each cache has a different generic type. This matches how cacheTableAction already defers typed work. Running the closures under the lock after the localIsDisposed check means a repeated Dispose, including one arriving through the grid's Disposed event, never unsubscribes twice. The tree controller has the same leak through its own anonymous handler and needs the same treatment, along with removing its localTreeList Disposed handler.

A test should read the cache's AsyncChanged invocation list through reflection. It should show that count rising when a tree is opened and returning to its earlier value after dispose. It should also show the count unchanged after toggling the single-entrust panel to summary and back to detail.